When an item is dragged onto a chest cell, the put has to be recognisable as a drag. Whatever that cell cannot take should go somewhere else instead of being stuck or lost. At present a drag put cannot be told apart from any other put, so the overflow cannot be handled differently.

This class classifies chest requests by their ReqKind. Kind accepts Check, Put, Sort, Label, Crafting and Fit. Edit covers the kinds that change a container. Nothing here separates a put that came from dragging onto a chest cell from a put that came from anywhere else, so the caller can't decide where the leftover should go. The request already carries a LockStamp string. The drag path probably sets it to "drag", so I can pick that put out with a small predicate: Kind is Put and LockStamp is "drag". That lets me avoid adding a new ReqKind value, which would probably ripple through Kind, Edit and every switch over the enum.

The string match is exact and case-sensitive. Whatever code builds the drag request still needs a look to confirm it stamps exactly "drag", and the overflow routing that calls DragPut has to be written to use it. A test should check three things. A Put stamped "drag" is recognised. A Put with any other stamp or no stamp is not. A non-Put kind stamped "drag" is rejected.